The steps for picking a common name in the main window's letter list are written out twice: once as a private helper in the common-name tests, and again inline in the master options test that copies "teak". Anyone writing a new test has to repeat the same four steps or copy them. I want one shared way for any test class to start the main form with a common name already clicked, so the tests stay short and all follow the same steps.

Right now CommonTests has a private shared ClickCommonName. It loads the form through App.Load, puts the first letter of the name into txtCNFL with Left, selects the name in lstCOM(iLC), and raises OnClick on that list by reflection through App.Raise. MasterOptionsTests.CopyOtherCommonNamesOfTheMainWindow runs the same steps by hand for "teak", with the letter "t" typed in directly. The helper is private, so the other class can't reach it.

The App module already holds the shared test helpers, Load, Raise and PressEnter, so I'll move the function there and make it module-level, give it a short doc comment, and call Load and Raise without the prefix. I'm not adding a base test class, because App is already the place every test class goes for this. The three walnut tests in CommonTests change to call App.ClickCommonName. The teak test calls it too, and passing "teak" gives the same "t" it typed before, so what it checks stays the same. Other test files probably also click common names by hand and are worth a search. No new test is needed, because the existing walnut and teak assertions cover the helper. They should still pass unchanged, which shows the helper drives the form the same way the inline code did.